Dialog controllers that designers place under the dialog manager in the scene, with settings such as `hideAction` or `alwaysOnTop` chosen there, are ignored. The manager builds a fresh controller the first time a dialog is shown, so a dialog meant to be destroyed on hide, or kept on top, behaves like a default one. The manager should use the controller already placed for that dialog name and only fall back to a new one when none exists.

Today `UIDialogManager` looks the dialog name up in its `controllers` dictionary. On a miss, or when the cached entry has been destroyed, it always creates a new GameObject named after the dialog, adds a `UIDialogController`, calls `Init` and caches it. Any controller already sitting under the manager's transform is never looked at, so its settings have no effect. The tests hide this. Their `Ctrl` helper searches the manager's children after `ShowDialog` has run, so it finds the controller the manager just made and changes that object after the fact.

I'll have the fallback path first walk the manager's children for a `UIDialogController` whose `dialogName` matches, and create one only if nothing matches. `Init` and caching then run the same way for either source. I could have controllers register themselves with the manager on their own, but that depends on start-up order. A lookup on first use matches how the manager already works lazily. If two children share a name, the loop has no break, so the last match wins. That is acceptable, but worth knowing.

The tests need to copy the scene setup. `Ctrl` should build a controller under the manager with the given name, and each test should set `hideAction` or `alwaysOnTop` before the first `ShowDialog`, not after. That pins down the real behaviour: a controller placed in advance is picked up, and its Destroy hide action and always-on-top flag take effect. The always-on-top test now has the flag set before its first phase, so its assertion that `HideAllDialog` also hides the top dialog has to hold with the flag on.